The start menu and the control menu have no tests, and both lean on a rating prompt: the uGUI rate panel on one side and the sprite rate window on the other. A test cannot drive either menu without one of those prompts fully set up first. Because nothing covers this path, a real bug slipped through: on a Russian system the start menu asks the sprite prompt for English, and on any other system it asks for Russian. I want shared test setup that builds working rating prompts, so both menus can be tested and the language choice stays correct.

The shared test host already gives me the basics. It resets the single static engine world, makes GameObjects with a name, tag, position and parent, attaches components through a configuring callback, and makes named audio clips. The menu scripts reach the rating prompts through their singletons: the control menu's star button opens RateUs, and the start menu's exit tap and its Init call go to CK_RateUs. So each menu test first needs a prompt instance that is wired well enough to wake up and animate. Building that inline in every test would bury the menu assertions under setup. I would rather add one builder per prompt to the host, next to the other helpers, and have each take the one number that varies: countDelay for RateUs and ShowCount for CK_RateUs.

For the uGUI panel I need a canvas with a RectTransform and a couple of child Buttons. The panel and the root get RectTransforms with non-zero offsetMax, so that Start has something to park the panel against. There are five stars at y = -3, each with a BoxCollider, an Image and a StarPress whose id is its index. The rate button starts non-interactable. Text and voice entries are filled for ENG and RUS. The StarPress id is taken from the list count just before the Image is added to the list, which gives ids 0 to 4. That only holds if the configure callback runs right away, inside Add. I believe it does, probably before Awake, but it is worth a check, because a deferred callback would give every star id 5.

The sprite window sits at y = 10. Its five stars are named "0" to "4" and tagged Rate_Star, presumably because CK_RateUs reads the star index from the name. The OK and Exit children are tagged Rate_Ok and Rate_Exit and sit at z = -1, in front of the window. The OK collider starts disabled, as it would before any star is chosen. The two labels need a Renderer next to the TextMesh, and the dark overlay and the block collider are separate objects. The package name is a fixed example string, and there are language rows for ENG and RUS.

Building the locale rows is what brings out the real bug. In Game's Start, the ternary on systemLanguage is reversed: Russian maps to ENG and everything else maps to RUS. The fix is to swap the two branches so Russian gets RUS. I will leave the comment and the GoogleAnalytics call around it alone. There is also a related change in C_Selector, where f_GoPosition is started once the scene colliders are enabled. That goes in alongside this work.

One edge case: each builder adds its fixed set of objects, including a canvas and two buttons for RateUs, every time it is called. A test that calls a builder twice would therefore end up with two prompts competing for the singleton. The tests call Host.Reset first and build one prompt each, and the builders should document their layout in the summary so that a test's tap coordinates stay in step with it.

The tests should pin down the outcomes, not the setup. With Russian as the system language, ck.me_Locale must be RUS after the first step. After f_Star and 0.6 seconds, the RateUs panel's anchoredPosition.y must be 0. After tapping exit and 1.2 seconds, the CK window's y must be 0. Beyond that, the market URLs, the sound toggles and the level loads each menu handler triggers should all be checked.